Turning music off on the start menu doesn't stick. After the game is restarted the menu music plays again and the saved setting reads as on. The player's music choice should survive restarts, both on the menu and once the game starts.

In loading.ShowMusic, the first step writes 0 to "cat1_setting_music" through CryptoPrefs. Only after that does it read the key and, when the value is 1, disable the Canvas AudioSource and hide Start/Music. Because of that unconditional write, the branch never runs. Every time the menu comes up, a saved "off" is wiped, and that probably carries into the in-game GameMusic and the settings screen. The fix is to delete that write and let the read decide. Moving or guarding the reset would only keep a write the method doesn't need.

The existing test seeds the key directly into a new game, so it never goes through the menu toggle or a restart, and it misses this bug. I'm rewriting it to follow what a player does. It sends SetMusic on Canvas to turn music off, then restarts on the same save. After the restart it checks that the Canvas AudioSource is disabled and that Canvas/Start/Musicc is shown. Then it starts the game, confirms Scenes.Main is active, and checks that GameMusic is disabled. The test ends by toggling music in settings (ManagerUI 6, then SetMusic) and asserting that the music stays off and the saved value is 1. I'm taking the SetSound send out of that step so the test covers only music.